The artwork handling after a download has two branches that both clear the artwork file name: one when the download fails, and one when it succeeds but no file is on disk. The behaviour is right, but the duplicated clearing makes it harder to read and maintain. It should be expressed once, with no change in behaviour.

Right now, when artworkUrl is non-empty, the code sets tagsInfo.ArtworkFileName from GetArtworkFileName() and calls DownloadFile2. If the call returns true, a nested File.Exists check decides whether to add the original artwork and mark it usable, or to clear the name. If the call returns false, an outer else clears the name again. The two clear paths are identical, so there is no reason to keep them apart. I plan to join the download result and the File.Exists check into one condition with a short-circuiting &&. That way File.Exists still runs only after a successful download, and a single else clears ArtworkFileName for both failure cases. I will merge the two comments into one explaining why the name is cleared.

Behaviour must stay exactly the same. Artworks.Add and UsableArtwork are set only when the download succeeds and the file exists. In every other case the name ends up empty. Ordering matters: with && the file check cannot run on a failed download, just as before. A test should cover three cases: download fails, download succeeds but no file is present, and download succeeds with the file present. Only the last one should produce an artwork entry.